When a bullet or area-shot asset has not finished loading, creating the bullet returns null, but that null still goes into the active list. Later code that walks or recycles active bullets then meets null entries. A failed creation should leave the active lists untouched.

Today GetRangeBullet takes a cached Range_Bullet if one exists. Otherwise it calls CreateRangeBullet, which returns null while the asset is not loaded. Either way it adds the result to active_range_bullet_list, and the doc comment even says the null goes into the active list. The regular and double bullet getters do the same thing with CreateBullet and CreateDoubleBullet: whatever comes back is added to active_bullets. So a load that is not ready yet leaves a null inside a list that update and recycle code probably iterates. That code likely dereferences each entry or hands it to RecycleBullet.

I'll return null right after the creation step, before anything is added, and update the doc comment to match. In the two bullet getters I'm placing the check after the cached/create branch rather than only in the create branch. That way a null from either path never reaches active_bullets, and I don't have to assume cached entries are never null.

One side effect to note: in the single-bullet path the empty queue for cached_bullet_dict[bulletType] is still created before a null creation, so that key exists afterward. I need to check that RecycleBullet and the other code don't rely on that key meaning "one was created".

Callers already get null back and probably handle it, but that is worth confirming. A test should request each bullet kind while its asset is unloaded and assert two things: the call returns null, and the active list count is unchanged.